The Tx limit-vs-frequency measurement setup reports 16 measured channels no matter how many channels the caller passes in. When a caller supplies a different number, the count and the list disagree. The count should match the list the caller provides.

Right now the setup assigns the caller's chanlist to TxLimVsFreqMeasurementMeasuredChannels.aiMeasuredChannels by reference. It then sets iNumMeasuredChannels to a hard-coded 16, whatever the array length is. If the caller passes fewer than 16 entries, anything that walks iNumMeasuredChannels entries reads past the real data. If the caller passes more, the extra channels are silently ignored. The comment notes that the NVChannels struct copies these measured-channel items, so the wrong count probably flows into that struct too.

My fix is to derive the count from chanlist.Length, cast to uint to match the field. I keep the by-reference sharing as it is. I'm not keeping 16 as a checked upper bound, because the value should simply follow the input. Whether the underlying library caps the channel count still needs a look. A test should pass a list shorter and one longer than 16 and check that iNumMeasuredChannels equals the list length, including what the NV channel struct receives.